The escher data class c_D8A holds a document's drawing group. Several of its members have unclear names: c_N6W (the shape-id map), c_T6W (the DrawingGroupContainerRecord), c_V6W (the drawing container list) and c_ST1 (the first main shape). Code that replaces a background shape, adds blips or checks whether a drawing group exists is hard to read and review because of these names. The maintainer wants these members to have names that say what they hold, used consistently in every caller, with no change in behaviour.

In this file, the background code swaps the old background shape for the new one in two places. It removes the old shape from the container's ChildRecords and also from the c_D8A id map, reached through c_N6W. It then adds the new shape to both under the same shapeId, so that lookups by id find it. When it stores the image, it appends to c_T6W.c_X7A.ChildRecords and takes the new count as the 1-based blip position. The drawing-group setup creates a fresh c_D8A when the current one is null or its c_V6W list is empty. Otherwise it adds a BlipStoreContainerRecord only when c_X7A is null. Nothing here is broken. The trouble is that c_N6W, c_T6W and c_V6W tell the reader nothing.

I am renaming the members on c_D8A itself: ShapesById for the id map, DrawingGroup for the DrawingGroupContainerRecord field, Drawings for the DrawingContainerList, and FirstMainShape for c_ST1. Keeping the old names as aliases would leave two names for the same member, so a plain rename is cleaner. I am leaving c_X7A, c_D8A and the method names alone to keep this step small. The field named DrawingGroup has the same name as its container concept, but it is a field, so any clash in the callers still needs a look.

Every caller has to change at the same time: the shape-container fill-image and background code, the watermark and shape lookups, CheckBlipType, and any other files that use these members. The build will catch a missed one. Existing tests on background images and watermarks should pass unchanged, in particular the 1-based blip index and the rule that the BlipStoreContainerRecord is added only when c_X7A is null.